Two methods in the card reader's estimation code store a value in a throwaway local (`ret`, `r`) only to return it or assign it once on the next line. This clutters reading the estimation logic. The method bodies should read directly, with the same results as now.

In the weighting method, the weighted `NanInfKnuthAgg(...).Mean()` chain goes into `ret`, and the very next line returns `ret`. In the result-building method, `EstimateLightning(_readings)` goes into `r`, which is used only once, for `LightningEstimate` in the `Result` initializer. Neither local is reused or inspected in between, so both are noise. I return the aggregation chain directly and move the `EstimateLightning` call into the initializer. I am only inlining, not extracting helpers or renaming, because the intent is to make the code tidier without changing what it computes.

The one thing to check is evaluation order. `EstimateLightning` currently runs before the object creation begins. Inside the initializer it runs as the first member assignment, before `CardId` and the `RawReadStates` projection are evaluated. So if it has side effects, the order relative to those stays the same. Existing tests on the estimate and the `Result` fields should pass unchanged; no new test is needed.